The ladder window's horizontal scrollbar stops short. It does not let you scroll to the right-hand cells of a row or to the line comments. A row has a step column and 15 cells, but the scroll range is sized for fewer columns. The range should cover the full row width plus the comment area.

Right now the horizontal range is sized as 13 token columns of whorzlen plus linecmtarea. Maximum is set to whatever part of that total goes beyond ClientSize.Width, or 0 when everything fits. But a ladder row is 105 bytes, which is 15 cells of 7 bytes, and the step column sits to the left of them. That makes 16 columns of whorzlen before the comment area begins. With 13, the last few cells and most of the comments can never be scrolled into view. I'm changing the multiplier to 16 and updating the comment to explain where 16 comes from.

The shape of the computation stays the same. LargeChange remains whorzlen, and the branch that sets Maximum to 0 still covers windows wide enough to show the whole row. I still need to check that the painting code actually lays out the step column plus 15 cells at whorzlen each. If it does, the scroll range and the drawing will agree. A test should use a narrow client width and check that Maximum equals 16·whorzlen + linecmtarea − width. It should also check that a wide client gets 0.